The steps that save a smart (auto) playlist are written out twice: once where a new auto playlist is created from the dialog, and again in another handler that stores an auto playlist's condition under a playlist name after a same-name check. Each copy gets the playlist ID, writes the condition attribute, fills or empties the song list depending on auto-update, then refreshes the view and free space. The two copies already differ slightly, so they can drift further. Both paths should store auto playlists in exactly one way, with unchanged results for users.

Right now the dialog handler for a new auto playlist does everything inline once `CreateNewPlylist` returns a name. It turns `p.AutoUpdate` into 1 or 0 and serializes the condition with `SmartPlaylistFunction.ToString(p)`. Then it looks up the playlist ID. When auto-update is off, it writes attribute 2002 with value 1 and the condition, reads `SONG_ID` from `CreateCustomFilteredView` into a list, disposes the view in a finally block, and calls `ReplacePlaylistSong` with that list. When auto-update is on, it replaces the songs with an empty array. Both branches then write attribute 2002 again with the real auto-update value, call `RefreshTargetPlaylist`, and call `UpdateTargetFreeSpace`.

The other handler, in a different file of the same namespace (probably another part of the same partial form class), repeats this sequence. Its own comment says it should match `mainMenu_FileMenu_AutoPlaylist_Click`. It is not a literal copy, though. It uses a `using` block instead of try/finally, it builds one `List<string>` that stays empty when auto-update is on, and it calls `ReplacePlaylistSong` once at the end. The results look the same today, but the code shapes have already drifted. The next change to how auto playlists are stored would have to be made twice, and one place would likely be missed.

I'll pull the sequence into one private method on the form that takes the target ID, the playlist name and the `SmartPlaylistProperty`. The creation handler calls it after the name check, and the other handler calls it in place of its inline block. I'm keeping the creation handler's version as the canonical body because that is the one the other path's comment points to. The code can't move onto `_dbMaster` as a database helper, because it also drives form-level work: `RefreshTargetPlaylist` and `UpdateTargetFreeSpace`. A form method is the natural home.

I want the order of operations kept as it is. In the non-auto case the condition attribute is written before `CreateCustomFilteredView` is called. That view takes only the target and playlist name, so it probably reads the stored condition, and writing after the query would filter on stale data. The second `SetPlaylistAtt` also has to stay so the stored flag matches the checkbox in both branches. The view must still be disposed if reading `SONG_ID` throws. The new method takes `targetID` as `uint`, so I need to confirm the other caller passes the same type. I also need to check that `ReplacePlaylistSong` accepts both an empty array and a list, since the other path passed a list before.

No other callers should need to change. Exceptions still rise to each caller's existing handling. In the creation handler that is a catch that shows `ex.Message` in a MessageBox. The other handler's error handling still needs a look to confirm nothing there depended on the inline code.

A test should cover both auto-update states through both entry points. With auto-update off, the playlist should hold exactly the songs the filtered view returns and the stored flag should be 0. With auto-update on, the song list should be empty and the flag 1. In both cases the condition string should equal `SmartPlaylistFunction.ToString(p)`, and the playlist view and free space should be refreshed. If possible, a failure while reading the view should still leave it disposed.